The UI test suite carries more scenarios than we want to maintain and run on every build. Drop the app-start case that covers starting without a valid credential, along with similar cases elsewhere, while keeping the start-with-valid-credential coverage and the rest of the UI suite intact.

Right now the UI tests include StartShowsTheConnectViewAndThenTheLoginViewWithoutAValidCredential. It calls Restart(credentialValid: false), waits for TopModal() to be ViewLogin, and then checks three things on the Android host: the NavigationPage root is ViewConnect, CurrentViewTypeMain is Connect, and CurrentViewType is Login. The test right after it, StartWithAValidCredentialShowsTheConnectViewThatAuthenticates, stays. The launcher test in the Android file still asserts that the root is either ViewConnect or ViewLogin, but it does not reproduce the modal and NavigationManager checks, so that exact coverage goes away. I'm doing a suite-wide trim, not a rewrite: the same pruning happens in the core, server, libs and softphone test files, so I'm deleting the case rather than folding it into another test.

After deleting it, I need to look at whether Restart with credentialValid: false, TopModal, or any usings are still used somewhere. If they aren't, they may have to be cleaned up too. No new test is needed. What has to hold is that the project still builds and the remaining start test passes on its own, without relying on state this test used to leave behind.